When the app starts without running a content update, the price list's Excel download opens an address that lacks the stored data version. After an update, the same address carries that version. The price list journey test hides this gap because it only checks that the address starts with the backend base and ends with the file path. The download address should carry the stored data version from the first launch, and the test should check the exact address. The test should also cover tapping a price row, which should open the detail of that row's sub-product.

Today the journey test for the price list tile opens the tile and checks the listed product ids. It filters by keyword and by the "Switches" group, then triggers the Excel download while listening for external intents. Its check on the opened address is loose: it must start with the backend's BaseUrl and end with "/ProductPricesFile/GB-en". Whatever sits between those two parts is never checked, so an address without the data version passes. The cause is in app startup. The URL generator only learns the data version during an update, so a plain start leaves it unset. I plan to set it at startup, before labels load, by calling IUrlGenerator.SetDataVersion with VersionSpecificJob.GetDataVersionIdForDownload(true). That way every generated address matches what an update would produce.

I want that fix at the source rather than patching the price list command alone. The version belongs to the URL generator, and other downloads probably go through the same generator. Once the version is set at startup, the test can compare the whole string: BaseUrl followed by "7/ProductPricesFile/GB-en". The 7 is the stored data version the test backend should serve, and that still needs a check against the fake backend's data. The expected product ids also become "2CKA000101" through "2CKA000103", so the fixture rows need a look as well. The keyword and group filters should keep selecting the first two rows and then the first row.

I also want to cover the row tap. After filtering, exactly one row remains. Its ShowCommand runs with the row's ProductId, which is what the view's tap passes. The test then waits up to thirty seconds for the bound model to become a SubProductDetailViewModel whose SubProductId is "2CKA000101". The wait uses RunUntil because navigation happens asynchronously.